Starting the program with "min" or "minimize" on the command line is meant to start it hidden in the tray. Instead the window still appears on screen, and on Mono it can also come back after being hidden. The program should start with no visible window, so it can run quietly at login.

The loop over args calls HideWindowButton_Click directly. That loop runs during form load, before the form has been made visible. Hide runs, and then the normal show after Load returns makes the window visible again, so the flag does nothing. I'll post the call with BeginInvoke so it runs on the message loop after the form is shown. That avoids moving logic around or overriding SetVisibleCore, and it reuses the same handler the button uses. The old comment about running before the helper objects exist becomes misleading, so I'll rewrite it.

Inside the handler, Hide comes before setting ShowInTaskbar to false. Changing ShowInTaskbar recreates the window handle, and on Mono the recreated window shows up even though the form was just hidden. So I'll set the taskbar flag first and then Hide. This also fixes the button path. Clearing Text stays as it is. To test: launch with "min" and with "minimize" and confirm no window or taskbar entry appears, on both .NET and Mono. Clicking the hide button should still hide the window.